When a login's connection is switched to a different, empty database during the same run, the schema step does not create the ops.SchemaVersion table there. It believes that work is already done, because it was done for the first database. Then the new database does not get its schema set up properly. Each database a process talks to should get its version table ensured once, not only the first one.

Today `EnsureSchemaVersionTable` guards its DDL with a process-wide boolean, `_schemaVersionTableEnsured`. After the first success, it stays true for every context, whatever database that context points at. So when a second, freshly created database is synchronized in the same process, the IF NOT EXISTS block never runs, and whatever depends on ops.SchemaVersion there probably fails. The existing double-checked lock pattern is fine. Only the key is wrong. I'll make the flag a nullable string that holds the server and database last ensured, built from the connection's `DataSource` and `Database`. Both checks, before and inside `_ensureLock`, compare against it. It is assigned only after `ExecuteSql` succeeds, so a failed attempt is still retried. Remembering just the last database, rather than a set of them, keeps it simple. Switching back and forth between databases only costs a rerun of an idempotent IF NOT EXISTS.

The test should create a brand-new database in the same run, after other tests have already synchronized the main one. It runs CreateSchema against a small scratch model and asserts success plus that its tables, such as t.Items, get created. The doc comments need to say "once per database" instead of "once per process".